The admin panel controller refers to module types that no longer exist. It uses ModuleType.Generic when loading general collection settings and ModuleType.VersionPackage when saving version package settings. The ModuleType names have been changed, so these references no longer match and the project fails to build. Both places should use the current ModuleType names, so that the settings are still labelled and stored under the correct module.

Other code is already being updated to the new enum spellings, for example FileType.VarianPackages becoming VariantManagement and smartnote becoming SmartNote. ModuleType is probably getting the same cleanup. In this controller, the general settings path builds moduleType from ModuleType.Generic. SaveVersionPackageSettings builds it from ModuleType.VersionPackage and then reads collectionSetting.UserSettings.VersionPackageSettings. Once the enum members become GeneralSettings and VersionPackageSettings, these two references break. The fix is to point each one at the renamed member. The VersionPackageSettings name also lines up with the UserSettings property it guards.

One point needs care. moduleTypeStr is taken from moduleType.ToString(), so renaming the enum member also changes that string. If the string is compared against module type names already saved in Redis JSON, or handled by ModuleConverter, those values still need to be checked against the new names. A test should load a cached CollectionSettings, save version package settings, and confirm the module is found and stored under the expected type string. It should do the same for the general settings path.